Many jagged array fields in GameLib declare only their outer dimension, so every row starts out null. The first write into a row, for example when a battle sets up enemy data, status counters, level-up counters or steal flags, or when an event sets up a movement route, throws a NullReferenceException and stops the game. Every row of these tables should exist from the start, sized to match how the game code indexes it. Then battles, effects and scripted movement can run without crashing, and nothing has to allocate a row before it first uses it.

Today fields such as monster_dat_tbl, lvup_cnt, btl_mon_ev_cnt, steal_end_chk, btl_chr_stat_counter, btl_emy_skill and the whole move_* family are declared as, for example, new int[4][] or new sbyte[16][]. That allocates the outer array and leaves every inner reference null. The code that uses them writes straight into elements like monster_dat_tbl[i][j], so the first access fails. Deeper tables are in the same state: req_dam_tbl, btl_dam_moji and the move_*_para tables have null rows, or rows of rows.

Each row size has to come from how the code uses it, not from a guess. monster_dat_tbl gets 22 per enemy because its copy loops run to 22, the same length as monster_dat_tbl_uni. draw_2d_req_efe_tbl holds effect, x, y and delay, so 4. lvup_cnt and lvup_ani are indexed by track and party slot, and battle init clears slots 0-4, so 5. btl_mon_ev_cnt and btl_mon_ev_chk get 20 because their init loops run to 20. steal_end_chk covers three steal items, matching monster_dat_tbl columns 16-18. The three status-counter tables get 45 from the clear loop. btl_emy_skill gets 5. The per-slot move_* arrays and move_ptn_num get 20 points, matching the wk_move_* arrays they are copied from. wk_move_efe_para rows get 7 bytes and wk_move_snd_para rows get 2.

For the two-level tables I want the allocation right at the declaration, using array initializers. The size then sits next to the field, and no init path can be skipped or reordered in a way that leaves a row null. The alternative the code suggests, checking for null at each use and allocating there, would scatter allocation across many writers and make it easy to miss one. The 3- and 4-level tables and the 4000-row damage queue are too unwieldy to write inline, so those go into the init routine in gameSystem, next to the existing hako_nose_chr loop. That loop builds req_dam_tbl rows of 8, btl_dam_moji with six digits of 3 each, and the move_*_para points, 20 per slot with one flag, variable and command group per point. Command rows there are 6 long because gctrl_gchr_think reads [1] to [5], while the wk_move_cmd_para rows are 2.

One risk is undersizing. If any loop or reader indexes past the length I pick, the null crash just turns into an IndexOutOfRangeException. Every bound I rely on should come from a real loop limit. I still need to look for readers that index higher than the init loops, especially in the move code and the enemy event handling. Another risk is code that replaces a row by assigning another array to it. That still works, but any aliasing it creates needs checking, so I should confirm the copy loops copy elements and do not hand over references.

The top-level lengths, 4, 10, 12, 16 and 20, stay as they are, and the existing comments on the fields are kept. The gameSystem init has to run before any battle or event code touches the deeper tables, which probably already holds because it is where hako_nose_chr is set up.

A test should build a GameLib and run the gameSystem init, then check that every row of every table named above is non-null and has the expected length. It should then run a battle setup and an event movement setup through their clear and copy loops without any exception.